The device test setup builds its own kdshistory table with a hand-written CREATE statement. That copy can drift from the real PosDb schema and break tests without warning. The test database should be created the same way the application creates its own, so tests run against the real tables.

Right now the fixture initializes SqliteHelper, closes leftover PosDb connections and points DBConnectionFactory at the temp dir. It then creates the PosDb directory by hand and runs a literal CREATE TABLE kdshistory with a fixed column list. If the production schema for kdshistory gains or renames a column, this test keeps passing against a stale table, or fails for reasons unrelated to the code under test. The same pattern of duplicated DDL shows up in the KDS, sync, settings-plan, promotion, charge-order and shopping-card fixtures.

I'll replace the block with DatabaseContext.IfNotExitCreateDB(Databases.PosDb), the same call the other fixtures use. I'm not patching the literal DDL, because it would drift again. Whether IfNotExitCreateDB creates the parent directory and the kdshistory table should be confirmed. The settings repository calls after setup stay as they are, and the device tests should still pass against the created schema.